The weather entity in the Base model cannot be read correctly. OpenWeatherApp is mapped to the Base.ProgramMenu table, so a query for weather readings returns menu rows instead. Its properties are also get-only, so nothing can populate them when rows are materialized. I want weather readings, one row per city and time, to come from their own table in the Base schema, with city, temperature, humidity and the other fields filled in. Program menus and role records should keep reading from their own tables.

Right now OpenWeatherApp carries a Table attribute naming "ProgramMenu" in the "Base" schema. Its summary even admits it "reads whatever columns that table holds". So any repository over this type queries the menu table. Every mapped property, from Idx through CreateDate, is declared with a bare getter. Whatever loads entities then has no setter to write through, and the values probably stay at their defaults. There are two faults here: the wrong table, and properties that cannot be written.

I'll point the Table attribute at "OpenWeatherApp" in schema "Base" and rewrite the summary to say what the type is. I'll give each mapped property a private setter. That lets the data layer assign values while the public surface stays read-only, and it matches the private-set pattern the other Base entities already use. I could make the setters public, but nothing outside needs to mutate these records, so private is the narrower choice. The NotMapped Str display properties stay get-only. They have no column behind them, so no loader needs to write them.

The neighbouring role entities need the same kind of fix. Their CreateUser and UpdateUser are typed DateTime even though they hold user names. Those become string, or reading those tables would fail or produce nonsense. A test should insert one row each into programmenu, openweatherapp, roleuser and roledetail, then read each repository back. It should check that the weather row comes back alone with CityName "Busan", MainTemp 21.5 and MainHumidity 60, not a menu row. ProgramMenu should still return "M01", and RoleUser and RoleDetail should return "admin" and "clerk" as their user strings.